Argument spacing in calls is inconsistent in this stage-result class. Some argument lists put a space after the commas and some do not, even within a single call, and the same mix appears across the codebase. The call sites should follow one consistent spacing convention so the code is easier to read and diffs stay quieter. Behaviour must not change.

This is a whitespace-only cleanup in the class that shows rewards and the next-stage countdown. The call to `rewardItems[itemCount].SetData(item.wResID, 0, item.wNum, 0,-1)` mixes spaced and unspaced commas. The `FireAsynchorEvent(GameLogicEventDefs.PLAYER_SHOW_UI, new PlayerShowUIEvent(true),null)` call does the same. I am bringing both argument lists into one form and leaving the arguments, their order and their values as they are. The slot-counting condition and the WetNurse/Props countdown branch keep their logic exactly.

Other files get similar spacing and indentation touch-ups. Those edits are not all in the same direction, so I will not describe this as enforcing one global style. I am not reformatting the whole file, only these call sites, to keep the change small. There is no behaviour to test. A build plus a quick check that the comparison `itemCount < rewardItems.Length` and the event arguments are untouched is enough.